AppConfig is being reorganised. Player settings and theme colours are moving out into their own static classes, and the platform identifiers are getting shorter names. The main menu scene script still uses the old platform constant names, so it will not compile once AppConfig changes. It also imports the Unity Advertisements namespace, which it does not seem to use. The main menu should build against the reorganised AppConfig and behave exactly as before on every platform: the same panels, exit and buy buttons, child lock, store links and share flow. It should no longer import the unused ads namespace.

SceneMenuMain branches on AppConfig.Platform in several places. Start-up picks a panel: on Android it activates the Google panel when GetDistributionPlatform() returns "GooglePlay". On iOS it turns on m_panelIOS and swaps the logo to m_ApeLogoIOS. On web player or standalone it reuses m_panelIOS, shows m_butExit only on standalone, and hides m_butBuy. m_bUseChildLock is true on iOS or in a dev build. OpenBuyLink, OpenRateLink and the share handler branch the same way, and the Update path accumulates m_fTimeUsed only for a non-full build on Android. Every one of these checks compares against AppConfig.PLATFORM_ANDROID, PLATFORM_IOS, PLATFORM_WEBPLAYER or PLATFORM_STANDALONE.

The need comes from AppConfig being split up. Settings are going into AppSettings and theme colours into UIColors. The platform constants are being renamed to PF_ANDROID, PF_IOS, PF_WEB and PF_STANDALONE. Once that happens, every comparison in this file refers to a member that no longer exists. Note that the web player value is called PF_WEB, not a shortened PLATFORM_WEBPLAYER, so it cannot be a mechanical prefix swap. I could keep the old names in AppConfig as aliases and leave this file alone. That would keep two names for the same value, though, and the point of the reorganisation is a smaller, clearer AppConfig. So I update the call sites directly.

The using UnityEngine.Advertisements line can go. The banner is driven through Helper.ShowBannerAd, so this script probably never touches the Advertisements API itself. Before removing it I still need to search the rest of the file for Advertisement or ShowResult types. If any remain, the file won't compile without the Unity Ads package. Dropping the import means this scene no longer ties the build to that package.

The behaviour must not move. The standalone-only exit button and the web/standalone shared panel both hinge on two separate comparisons, and I need to rename both so the web path still activates the panel while hiding the exit button. The child lock condition keeps its OR with AppConfig.IsDevVersion(). The iOS store short name and the Android GooglePlay branch stay as they are. The #if !UNITY_WEBPLAYER section is untouched. I also need to confirm the new constants keep the same underlying values as the old ones, probably by checking AppConfig. If the renaming also reordered the values, any platform value stored or compared elsewhere could silently match the wrong branch.

Beyond this file, every other script that references AppConfig.PLATFORM_* needs the same rename. That likely includes other scenes and Helper. Any code that read settings or colours from AppConfig now has to read them from AppSettings and UIColors. A full project compile is the quickest way to find the leftovers. A text search for "PLATFORM_" should turn up nothing once I'm done.

For tests, I want a check per platform value: the right panel is active, m_butExit is visible only on standalone, m_butBuy is hidden on web and standalone, and m_bUseChildLock is true on iOS or a dev build and false otherwise. OpenBuyLink should still choose the Google Play link on Android with that distribution and the short app name on iOS. Finally, the project has to build on each target with the Advertisements package absent, if the build setup allows that.